In Load_File, the local variables savedFile1, fileRange1 and fileStream1 have a stray "1" suffix that suggests there are several of each when only one exists. Rename them to plain names so the method reads clearly, with no change in how a saved document loads.

Load_File builds a path from the folder and the RichTextBox's Name with a ".xaml" extension. It wraps the whole document in a TextRange, opens the file with FileMode.Open inside a using block, and loads it as DataFormats.XamlPackage. Each local carries a trailing "1" even though the method has only one path, one range and one stream. It probably comes from an earlier shape of the code that handled several files. The suffix is noise, and a reader may go looking for a second copy that isn't there.

I am only dropping the suffix. savedFile, fileRange and fileStream are all locals, so nothing outside the method depends on these names and no other code has to change. Behaviour stays exactly the same. A missing file still throws from FileMode.Open into the caller's catch, and the using block still closes the stream if the load throws. No new test is needed. If one exists, a round trip that saves a box and loads it back should still pass unchanged.